Saved labware files cannot be read back into a `Labware` object. Today the only way to get one is to construct it in code, which gives the built-in 96-well default or copies from an existing parent. We need to create a blank labware and fill it from a loaded labware file. The plate fields should come from the file, along with the well geometry of its lot and the measurement techniques it supports. Any column that is missing or empty in the file should leave the default value in place, so older or partial files still load.

Right now `Labware` has a constructor that produces a 96-well plate (12 by 8) with one default lot as the current lot and no measurement technique. There is no parameterless entry point and nothing that takes the typed data set of a labware file. Anything that reads a "Labware__*.xml" file through `DSLabware` has no way to turn it into a usable object. The data set has three parts: a Labware table with the plate fields, a LabwareLot table with the well geometry, and a LabwareMeasTech table listing techniques as integers. None of it ever reaches the private fields `_guid`, `_name`, `_Notes` and the plate dimensions.

I plan two additions. The first is a public parameterless constructor that chains to the existing one with a null parent, so the object starts from the same defaults as any other fresh labware. The second is a load method that overlays the data set onto those defaults. I prefer this to a constructor that takes the data set. The defaults, including the current lot object that `_currentLabwareLot` points to, are already set up by the existing constructor, so the loader only needs to assign values. A loader like this can probably also serve callers that create the object first and fill it later.

The loader uses only the first Labware row and the first LabwareLot row. The lot geometry goes into the current lot rather than creating new lot objects. Multi-lot files would need their own design, and I am not inventing that here. For the techniques I go through every LabwareMeasTech row and call the existing `addMeasureTech`, so any rules that method has about duplicates are kept. Each column is guarded with `IsNull`, which keeps the default when a value is DBNull.

The casts must match the column types in `DSLabware`. Lengths and heights are double. Well counts, `WellVolume` and `WellBottomThickness` are int. `LabelType`, `WellShape` and `WellBottomShape` are stored as int and cast to `PlateLabel`, `eWellShape` and `eWellBottomShape`. On the lot, `DateOptimized` is a DateTime, `LotNumber` is a string, and `Orientation` and `OptimizationTechnic` are int. One caveat matters here. `IsNull` on a column name that does not exist throws, so "missing" columns only behave correctly because the typed data set always defines every column. The risk is a data set filled from XML with mismatched types.

Edge cases I need to cover:
- Empty Labware and LabwareLot tables leave everything at its defaults.
- A row with only some columns filled changes only those fields.
- An unknown integer in an enum column becomes an undefined enum value without an error. That probably deserves a look later but does not block this change.
- Running the loader on a labware whose parent was set would write into that labware's own current lot. It is unclear whether that lot is shared with the parent, so this needs checking before it is used that way.

Tests should do the following:
- Build a `DSLabware` by hand and load it into `new Labware()`.
- Assert the GUID, name, notes, plate dimensions, well counts and the three enum-backed fields.
- Check that the current lot's well geometry, lot number, date, orientation and optimization technique match the first lot row.
- Confirm that every technique row was added.
- Load a data set with DBNull in selected columns and check that those fields still equal the defaults of a fresh `Labware`.
- Check that an entirely empty data set changes nothing.